The colour helpers can blend two colours but have no way to give a colour's hue, lightness and saturation as the Windows colour dialog shows them. We need to turn a System.Drawing.Color into a Win32 COLORREF value and get HLS from it on the same 0 to 240 integer scale as the dialog. The numbers must round exactly as the dialog does, and a grey must give the dialog's grey hue. Without this, colour values we show or compare do not match what users see in the standard picker.

Today ColorManagement only has a helper that blends two colours by a factor, alpha included, so nothing produces HLS values. The obvious alternative is System.Drawing.Color's GetHue, GetSaturation and GetBrightness. But those return floats on a 0–360 degree and 0–1 scale, they round differently, and they report a hue of 0 for greys. The Windows dialog works in integers from 0 to 240 and gives greys a hue of 160. Scaling the float results would still miss the dialog's values by one here and there. So I'll write the classic integer algorithm directly. It works on a COLORREF int, with red in the low byte, then green, then blue. A small RGB helper packs a Color into that layout and ignores alpha. MaxHLS is a public constant so callers can work with the scale top.

Lightness is (max+min)·240 plus 255, divided by 510, which rounds to nearest. When max equals min the colour is grey: saturation is 0 and hue is 240·2/3, and returning early avoids dividing by zero. Otherwise delta is positive. Saturation divides by max+min when lightness is at most 120, and by 510−max−min above that. Neither can be zero once max differs from min, and both use half-divisor rounding. The per-channel deltas are scaled to a sixth of the scale, 40. Hue is built from whichever channel is the maximum and then wrapped into 0..239, so every result fits in a byte.

Tests should pin down the byte order of the packed value, for example red giving 0xFF and blue giving 0xFF0000. They should check that pure red gives H 0, L 120, S 240, that pure green gives H 80 and pure blue H 160. They should cover black and white, where L is 0 and 240, S is 0 and H is 160, and a mid grey. Wrap-around should be checked with a red that leans towards blue, such as magenta-ish colours, where the raw hue comes out negative.